When the comic control is bound to a new comic and reused, it keeps stale state. The "and N more" label still shows the previous comic's count when the new one has Pending of 1 or less. Tapping the image also fires several handlers, including ones bound to earlier comics. Each bind should fully reflect only the current comic.

The binding code sets pendingComics.Text only when comic.Pending is greater than 1. It formats Strings.Strings.AndMoreComics with Pending - 1. In every other case it leaves the label alone, so a control that showed "3 more" for one comic keeps that text after it is rebound to a comic with Pending 1. It also builds a new TapGestureRecognizer each time, with ItemTapCommand and the comic as parameter, and appends it to image.GestureRecognizers. Old recognizers pile up, and one tap runs the command for every comic the control has ever shown.

I'll add an else branch that sets the text to null, and update the comment so it says the text is cleared. Before adding the fresh recognizer I'll clear image.GestureRecognizers. I could keep one recognizer and only update its CommandParameter. But the existing comment notes that ItemTapCommand is read at bind time, and rebuilding keeps that behaviour. I should check that nothing else attaches recognizers to this image, because clearing would drop them. A test should rebind the control from Pending 4 to Pending 1 and expect empty text. It should also rebind twice and expect exactly one recognizer, carrying the latest comic.